In the full (non-trial) version, the Continue button on this screen is drawn too low, near the bottom edge where it likely crowds other on-screen elements. It should sit higher in the full version so the layout stays clean for paying players.

The button's vertical position is computed as the safe area's centre-bottom Y minus `ScreenManager.SmallX.Height` times `buttonOffset`. The offset starts at 4.4. When `Guide.IsTrialMode` is false, 1.1 is subtracted, giving 3.3. A smaller multiplier means a smaller upward shift, so the full version pushes Continue closer to the bottom. The sign is backwards for the intended layout: the full version needs the button raised, not lowered.

The smallest fix is to add the 1.1 instead, making the full-version offset 5.5. I'm keeping the existing base value and step, rather than hard-coding an absolute Y, so the position still scales with the icon height and the safe area. The trial layout stays at 4.4. No other file changes alongside this one, but I still need to confirm that whatever now occupies the lower slot in the full version fits where Continue used to be. A check should cover both trial and full modes and confirm the Continue button and its text stay inside the safe area without overlapping neighbouring buttons.